The signing tool needs a local "support box": the chronos that a user of an office keeps on this machine. Each chrono is stored in its own file, with one index per business code. Today no shared path gives where these files live, so each caller would have to build its own path. The location should be defined once, next to the other local database paths.

The path helper class already gives CommonApplicationDataLocalDatabasePath, a "LocalDatabase" folder under the MICEN services data path. The other local data, such as the one-JSON-per-row tables, probably sits under it. Nothing places the support box yet. I'm adding a base folder "SupportBox" under the local database path. Inside it is one folder per user and office, named logicielRang_matricule_office. logicielRang is the drafting software's rank, such as "03". Keying on all three keeps two software products, or two users of the same office, from sharing a box. Under that base folder, each chrono is a file named after the chrono with a ".json" extension, and an "Index" subfolder holds one Chronos_<codeMetier>.json per business code.

These are pure Path.Combine helpers. They create no directory and do no checks, so callers still have to create the folders before writing. No input is sanitised, so a matricule or office that contains a path separator gives a wrong path. A test should pin the exact layout, meaning the folder name joined by underscores and the Index subfolder. It should also check that the chrono files stay outside Index. The code that reads and writes the box still needs a look to make sure it uses these helpers.